The SPC data log is unreliable in two ways. On a machine whose culture uses a comma as the decimal separator, such as German, sample and statistic values are written with commas. That breaks the comma-separated columns and makes the log unreadable. Separately, if one append fails because another process briefly holds the file, logging stops for good. Later records never reach the file. Numbers should always be written culture-independently, and a transient write failure should lose only that one record.

The method that formats one log record builds the CSV line with plain ToString() on the group number, the sampled values, the calculated values and the process capability values. All of those follow the current thread culture. Under de-DE, 1.5 becomes "1,5", so each fractional value splits into two fields and the line no longer matches the column headings. I am passing CultureInfo.InvariantCulture to each of these numeric conversions. The timestamp goes through time.ToString with the log's configured date format and stays as it is, since that format is already chosen explicitly. I am not quoting the numbers through CSVField instead. Quoting would keep the column count right, but the values would still use a locale-specific separator, which consumers would have to parse.

The write sits in a try block. Both catch handlers, IOException and UnauthorizedAccessException, currently set dataLogInitialized to false. That probably stops every later record from being written after a single transient lock. I am dropping those assignments so the failed record is simply skipped and the next append works again. Tests should cover two cases. First, with the culture set to de-DE, every record line has the same field count as the heading line and the samples read "1.5", "2.5", "3.25". Second, holding the file open with FileShare.None during one record still lets the following record be appended after the earlier ones.